The service code has collected a lot of small clutter: throwaway locals set only to be returned, an unused local result, a command object that is created and never used, casts and parentheses that do nothing, and a `? true : false` on a value that is already a bool. Compilers and analysers flag these, and each one makes a reader stop and wonder whether something meaningful is going on. The goal is to tidy these spots so the code says what it does. Every public method must keep exactly the same results and locking behaviour.

Several getters follow the same pattern. `GetDialogEnhancerEnable`, `GetVolumeLevelerEnable` and `GetBassEnhancerEnable` declare `int value = 0` and look up the client under `lock (clientList)` (the bass getter does the lookup first), assign `value` from `db.GetCurrentTuningInt(...).Value` under `lock (db)`, and then return `value`. The starting zero is always overwritten, because the statement under the lock either assigns or throws. So I can return straight from inside the `lock (db)` statement. C# releases a lock on every exit path, return included, so the database lock is held for the same work as before. If `.Value` is read on an empty nullable it still throws the same way, because I am not adding a fallback.

The other spots are one-liners. `GetAPIProcessID` stores the current process in a `var` only to read `.Id`, and it uses the fully qualified `System.Diagnostics.Process`. I want to shorten that to `Process.GetCurrentProcess().Id`, but I need to check that the file already imports `System.Diagnostics`, or add the import. Without it, the short name will not compile. `offloaded = ae.dspControl != null ? true : false` becomes the comparison alone. The `deviceId` local in the endpoint-selection path is set to null and then assigned on the next line, so I declare and assign it in one statement. The null check after it stays, and the change is still recorded only when the index resolves to a device. `getPinFromJack` builds a local just to return 0, so it returns 0 directly. I am leaving its unused parameter and its signature alone, because callers may depend on them.

The COM cast in the module-enumeration code, `(IHiFiDAX2API)new HiFiDAX2API()`, is probably redundant. The interop coclass type should convert implicitly to its default interface. I will let the compiler confirm that by dropping the cast. If the compiler rejects it, the cast is not redundant after all, and it stays.

The same cleanup applies in the neighbouring files. In the database class, the `DirectoryInfo` returned by `Directory.CreateDirectory` is never used. `SetDeviceMode` opens `conn.CreateCommand()` in a `using` block and never touches the command. That block can go, leaving only the null check and the `setNewChange` call, which also avoids creating and disposing an unused command. In `COMHelper`, the guard calls have doubled parentheses around their arguments, and those can be removed. I considered a broader pass with analyser-driven fixes across the whole project. I am keeping the change to these spots so that review stays easy and behaviour clearly does not change.

Because nothing should change in behaviour, a test should pin down what the code returns now. That means the three enable getters return what the tuning store holds for the client's endpoint, `GetAPIProcessID` returns the current process ID, and the `offloaded` flag follows whether a DSP control is attached. `SetDeviceMode` should still record a change for a non-null ID and do nothing for null.